The bookmark pane in the PDF viewer shows nothing useful for a document's outline. Its entries have no titles, no target pages and no nested children, so tapping an entry goes nowhere. Expanding or indenting an entry has no effect because the pane never learns that anything changed. Users need to see a PDF's bookmark tree with the right titles and nesting, expand and collapse branches, and jump to the page each bookmark points to. Custom bookmarks in the same area also need to show and keep their names and page numbers.

Today `BookmarkPaneBindingContext` is a shell. Its constructor takes a `PdfBookmark` but stores nothing. `PageIndex`, `IsExpanded`, `LeftMargin`, `Title` and `HasChildren` declare only set accessors, so neither bindings nor the pane's own code can read them. The `IsExpanded` and `LeftMargin` setters are empty. `OnPropertyChanged` does nothing, so even if a value were stored, the UI would never hear about it. That explains the blank pane, the dead navigation and the expand toggle that does nothing.

I'll have the constructor fill the state straight from the `PdfBookmark`. It keeps the bookmark and its `Title`. It takes the page index from `Destination` when there is one, falls back to the named destination's page, and uses -1 when neither exists, so navigation code can tell there is no target. It builds `Children` by wrapping each child bookmark recursively, and `HasChildren` comes from whether that list is empty. I'd rather compute all of this once up front than make each property reach into `PdfBookmark` lazily: the tree is static for a loaded document, and the bindings need plain values. Each property gets a getter over its backing field. `IsExpanded` and `LeftMargin` store the value and raise change notification, since the pane changes those after construction. `OnPropertyChanged` finally raises `PropertyChanged`.

The custom `Bookmark` type and the edit entry have the same gap, so they need matching work. They need readable `Name` and `PageNumber` that notify on change, and an entry that shows the bound name and writes edits back, but leaves the name alone when the text is blank. Tests should cover several cases. A title and page come from a direct destination. A page comes from a named destination. A bookmark with neither gets -1. A nested tree produces correct `Children` and `HasChildren`. Setting `IsExpanded` and `LeftMargin` raises `PropertyChanged` with the right property name.